The boss classes carry leftover clutter: redundant casts in the health-fraction getter, and throwaway temporaries such as `process` in the fade-in drawing code. This makes the fade and tint logic harder to read. Tidy it so the code reads clearly while on-screen behaviour stays exactly the same.

In this boss, `lifePercent` casts both `Health` and `initHealth` to double. Casting the numerator alone already forces a floating-point division, so the second cast is noise. In the fade code, the second phase computes `float process = (fadeTimer - 100)` and then `process / 200` just to get the opacity passed to the hlsl effect. I can fold that into one expression, `(fadeTimer - 100) / 200f`. I need the `f` suffix, because without it the division happens in integers and truncates to zero for the whole fade. The old temporary avoided that only because it was already a float.

Other boss classes share the same pattern, so I'm tidying them the same way: renaming unclear locals like `num`, `x` and `hateCampaign`, and dropping no-op casts. Negative life values still clamp before `Convert.ToByte`. A check should confirm that the opacity still rises from 0 to 0.995 over frames 100–299, and that the tint at half health is unchanged.